When the default output device's volume changes outside the app, for example from the Windows mixer or media keys, the main window's master volume slider and the app's stored level stay stale. The slider should follow the default device's real level.

Today, each device's endpoint volume notification is marshalled to the form through Invoke with the volUpdate delegate. That delegate is empty, so nothing on our side reacts to a level change. MasterVolume() keeps the old value, and the slider only moves when our own code sets it. The fix belongs inside that delegate. It should act only when the notifying device is the default one: read Devices[idc].AudioEndpointVolume.MasterVolumeLevelScalar, scale it by 100 into MasterVolume, then push the rounded MasterVolume() to host.VolumeSlider.

The comparison must use idc, not itm. itm is shared by every pass of the loop, so by the time the delegate runs it probably points at another device. Notifications from other devices must leave the slider alone.

The slider's methods are being renamed to SetLimit and SetValue, so the existing acs and act calls in the limit/level update need the same rename.

A test should change the default device's level externally and check that the slider shows the rounded value. It should also change a non-default device and check that the slider does not move.